The folder code is hard to read because of its variable names. A Header is called `m` like the Mentry variables around it, the sequence-number callback uses `a` and `b`, and there are names like `nn`, `ccc`, `ss` and `lastone`. Many foreach loops copy the loop variable into a second local for no reason. The recent-message window for body fetching is the bare number 100, written twice in two places that must stay in sync. I want clearer names and one shared window value, with no change in behaviour, so future fixes to the index math are less error-prone.

This file mostly names its locals by whatever letter was free. `cache_todisk` takes a `Header` but calls it `m`, while nearly every other `m` in the file is a `Mentry`. `idle_events` gets a server sequence number as `b`, turns it into a list position `a`, and then indexes `msgs[a]` several times. In that code, mixing up the two numbers would index the wrong list entry. `find_add` calls its parameter `e`. `set_new` uses `nn` for "some entry is unread and new". `get_bodies_fast` builds an IMAP uid set in `ss` and counts in `ccc`. The idle loop keeps its five-second save throttle timestamp in `lastone`. I'll give each a name that says what it holds: `h`, `seqnum`/`pos`, `entry`, `any_new`, `uidset`, `nsent`, `last_save_check`.

The second pattern is `foreach (Mentry x in ...) { Mentry m = x; ... }`, with numbered variants `m1`, `m12`, `m13`, `m14`, `gg`/`g1`, `h1`, `mm`. The copy adds nothing. None of these loop bodies appear to capture the variable in a lambda, and even if one did, the foreach variable is already per-iteration in current C#. So I'll name the loop variable `m` (or `h` for headers) directly and drop the copy. In step 2 of `merge_messages`, the inner loop over `msgs` sits inside a loop over `headers`. With the outer variable called `h` and the inner one `m`, there is no shadowing. In `find_add`, the parameter is renamed to `entry` so the inner `foreach (Mentry m in msgs)` stays unambiguous.

Two renames exist only to avoid clashing with that convention. In the search routine the `Imap` connection becomes `im`. In the Mbox constructor's duplicate check, the loop over `boxes` becomes `mb`, so `m` keeps meaning an index entry everywhere.

The one non-cosmetic point is the window. Both the fast batch in `get_bodies_fast` and the per-message pass skip entries with `m.uid < end_uid - 100`. The comments say the two passes use the same recent window, but nothing enforces that. I'll have both compare against `GET_SMALL`. Since only this file changes, that name has to resolve already. I still need to check that it is defined and accessible here, and that its value is 100. If it is not 100, the window changes and this stops being a pure refactor. I'll fix the comment that says "within 100" as well. The 50000 and 350000 size limits and the 200-uid batch break stay literal and untouched.

On edge cases: `idle_events` is probably handed to the IMAP layer as a delegate. Renaming its parameters breaks nothing unless some caller uses named arguments, which I'll grep for. The mapping itself, `seqnum - imap_base + msg_base`, the bounds check `pos >= 0 && pos < msgs.Count()`, and the `seqnum < imap_base` expunge branch must read exactly as before. The `"DOWNLOAD ABORTED"` early return in `cache_todisk`, the save throttle condition `> 5`, and the lock order in `find_add` (folder lock, then `recent.msgs`) are unchanged.

For tests, behaviour should be identical, so existing ones should pass. Worth pinning down: a flags event for sequence 405 with `imap_base` 400 and `msg_base` 10 updates position 15. An expunge below `imap_base` only decrements the base. `find_add` with a duplicate uid does not add. Body fetching skips uids more than the window below the newest and builds a comma-joined uid set. One case right at the boundary, `end_uid - window`, would confirm the constant matches the old literal.